The serial line configuration lets me set baud rate, slave address, data bits, stop bits and response timeout, but there is no way to edit the Modbus I/O scanner's channels for that line. I need to add, change and review the channels from the serial line settings, through a dialog opened from the I/O scanner configuration view. The form's Apply must save the channel edits and its Cancel must discard them. Cancel must also become available when only the channels changed. A channel with out-of-range Modbus values must make the whole form invalid, so bad channels never reach the project.

Right now this class keeps the device, the port number and the SerialLine it edits. Its validity check accepts the form only when the baud rate is in Baudrates, the slave address is between 1 and 247, data bits are 7 or 8, stop bits are 1 or 2, and the response timeout is between 0 and 255. Nothing here touches the line's I/O scanner channels, so the popup the configuration view opens has nothing to bind to. The form's Apply, Cancel and validation also know nothing about the channels.

I'll build a channels assistant once, in the constructor, from the line (cast to SerialLineEntity) and expose it as a read-only property. The view then binds the popup to the same instance every time it opens, so edits survive closing and reopening the dialog until the form is applied or cancelled. The assistant works on copies of the channels rather than the line's own list. Editing IoScannerChannels directly would be simpler, but the form's Cancel could not undo it. So ApplyCommandExecute calls the base and then the assistant's Apply, which writes the copies into the line. CancelCommandExecute calls the base and then runs the assistant's cancel command, which reloads the copies from the line. CancelCommandCanExecute also returns true when the assistant reports IsChanged. The validity check adds the assistant's IsValid.

Some things still need a look. The cast throws if the serialLine argument is ever not a SerialLineEntity. The base Apply might replace or reload SerialLine before the assistant writes into it. Executing the cancel command directly probably bypasses its CanExecute, which should be harmless because reloading an unchanged list is a no-op. The Apply button may not enable when only channels changed, since I override only Cancel's CanExecute.

Tests should pin down that Apply stores the channels, that Cancel restores them, and that Cancel is enabled after a channel-only edit. They should also check that a channel with slave address 0, length 126, or offset plus length over 65536 makes the form invalid.